The festival shop item code carries redundant casts: a request object is cast to `object` before being sent as a notification, and the discount percentage gets an explicit `int` cast. This makes the code noisier to read. Both should go, with identical behaviour for purchases and discount labels.

In `FestivalShopItem`, the buy callback builds `mallBuyReq`, sets its `currency_no` from the first entry of `curShopInfo.which_currencys`, and sends it via `Facade.Instance.SendNotification(MallCommand.NAME, mallBuyReq as object, "mall_buy_req")`. The body parameter probably already takes an object, so the `as object` adds nothing. The discount label divides `off` by ten to produce text like "8折" for 80, and casts `off` to `int` first. I'm removing both casts. The same kind of cleanup is happening elsewhere, such as `GuildManager` dropping `((INotifier)Facade.Instance)` casts.

The discount cast is the risky one. I need to confirm that `off` is declared as an integer. If it were floating-point, removing the cast would make 75 show as "7.5折" instead of "7折". I also need to check that `SendNotification` has no overload that would match the concrete request type better once the cast is gone. A test should pin down that 75 still shows "7折", 80 shows "8折", and the buy request still reaches `MallCommand` with the "mall_buy_req" type.